Three reply-reading paths in the serial hardware class each carry their own copy of the same loop. It loads a chunk, treats an empty load as "try again", and gives up with a "No data received." timeout once the reply's deadline has passed. The copies have to be kept in step by hand, and a fix to one can easily miss the others. The comment on the device read timeout also names the wrong mechanism as the thing that limits whole replies. I want the retry-until-deadline behaviour defined once and shared by all three paths, with no change in how they behave, and the comment corrected.

Today each of the three read loops calls LoadWithTimeoutAsync with a 1024-byte buffer and a 5 s timeout. If zero bytes come back, it checks DateTime.UtcNow against the caller's deadline. It throws TimeoutException("No data received.") once the deadline has passed and otherwise continues. Empty loads happen a lot because the device ReadTimeout is only 100 ms, so this retry is the real guard on a whole reply. The comment above that setting says whole replies are limited by "the 5 s timer in LoadWithTimeoutAsync". That is misleading, because the per-load 5 s timeout only bounds a single load. The reply is bounded by the deadline check in the callers. I want to fix the comment so it points at the deadline logic.

I plan to move the loop into one private async helper that takes the deadline and the cancellation token and returns only a non-zero byte count. I considered giving LoadWithTimeoutAsync a deadline parameter instead. I rejected that because it is a plain single-load wrapper with its own timeout semantics and message ("Serial read timed out after … s"), and mixing the two limits would blur the distinction the comment is trying to draw. A separate helper keeps the two layers apparent.

Behaviour has to stay identical. The deadline is still compared with >= after an empty load, so at least one load is always attempted even if the deadline has already passed. The same message text is thrown. The token is passed straight through. A TimeoutException from LoadWithTimeoutAsync itself still propagates unchanged. Because the helper never returns zero, the callers' remaining "if (loaded > 0)" checks become always true. They are harmless, so I will leave them for now rather than reshape those loops, whose remaining bodies still need a look before I touch them. The second path reads the bytes directly with _reader!.ReadBytes into an array of the returned size, which still works as before.

A test should use a fake device whose loads return zero a few times and then a positive count. It should check that the helper returns that count and does not throw before the deadline. It should also check that continuous zero-byte loads past the deadline produce TimeoutException with "No data received.", that cancelling the token stops the wait, and that all three reading paths show the same timeout behaviour.